After a POS trade, the sheet-number counter is saved under today's date in a different text form from the one other code reads it back with. The saved flow number is then probably never found, and numbering restarts. The saved date key should use the compact yyyyMMdd form.

Today, when `condition.ISPosTrade` is true, `UpdateSheet_no` passes `condition.max_flow` to `SheetNoManager.AddOrUpdate` with the date formatted as "yyyy-MM-dd". The comment beside it claims that is the form the counter row is read with. I believe the read side keys on yyyyMMdd, though I still need to check every reader and the other callers of `AddOrUpdate`. I would rather change the writer than the readers, because the compact form is probably what other paths already compare against. I also need to fix the comment so it stops claiming a match.

Rows already saved today in the dashed form will be orphaned, so numbering may restart once. Non-POS trades still save nothing. The existing hazard stays: `branch_no.Substring(0, 4)` throws on branch numbers shorter than four characters. A test should check that a POS trade saves the eight-digit date key, and that a following read returns the stored flow.